In RadialTabPanel, the private handler that runs when the item width changes has a garbled, doubled name. It makes the dependency property change plumbing harder to read and search. The handler should get a clear, conventional name, with behaviour left exactly as it is.

The static property-changed callback casts the source to RadialTabPanel and, if that cast is non-null, forwards the old and new double values. It forwards them to a private instance method named OnOnItemWidthChangedChangedInternal. That method invalidates arrange before the subclass hook runs. The name repeats "On" and "Changed". It is unclear how it ended up that way, but it reads like a mistake and doesn't match the usual OnXChanged pattern.

I'll rename it to OnItemWidthChangedInternal and update the one call site in the static callback. The method is private, so nothing outside this class can depend on the old name. I don't need a compatibility shim or a deprecation. I should still search the project for any other reference to the old name, such as reflection or string lookups, though probably there are none. Behaviour doesn't change, so a test only needs to confirm that setting the item width still triggers an arrange pass.